The domain filter on the result view gets out of step with what the domain combo box shows. When the template's domain list is rebuilt, the box goes back to "all domains" but the old filter stays in force. Cancelling the "select multiple domains" dialog the first time sets an empty filter instead of leaving things unfiltered. Choosing that entry with no template active should not fail. The view also leaves dialogs undisposed and stays subscribed to project and template events after it is disposed. The shown choice should always match the filter, and cleanup should be complete.

Right now, when the forest domain combo is rebuilt, the code puts the selection back on the "all domains" item. It says outright that only the display is reset, and it leaves _selectedDomains and _initialStateManager.FilterDomain unchanged. Listening is stopped during the rebuild, so the selection handler never runs to bring the two back in line. The user sees "all domains" while the results are still filtered to the old set, possibly to domains the template no longer has. The other view that rebuilds the same kind of combo has the same gap, so I'll fix both the same way.

The fix is to clear the filter at that point: if _selectedDomains is non-null, set it and FilterDomain to null. I thought about the other direction, keeping the old filter and re-selecting it in the rebuilt list. But the rebuild happens because the domains changed, so stale ForestDomain objects may no longer match anything. Going back to unfiltered is the only state I can be sure of. Guarding on _selectedDomains != null avoids touching the manager when nothing was filtered. I'm assuming _initialStateManager is set whenever a filter exists, and I'll confirm that on the rebuild path.

Index 0 of the selection handler opens SelectMultiDialog built from _currentTemplate.ForestDomains. With no current template this dereferences null, so the branch should only open the dialog when _currentTemplate is non-null. The cancel path is also wrong. It copies _previouslySelectedDomains into _selectedDomains. On the first cancel that is an empty list, so the filter becomes an empty list rather than null and probably hides everything. On cancel I want to set doFilter to false and keep whatever filter is already in place. If no filter exists, I'll put the combo back on index 1 ("all domains") with listening paused, so the handler does not fire again, and return at once. If a filter does exist, the code after the dialog, which already pauses listening while it changes SelectedIndex or SelectedItem, should show the current filter again. I need to check that this code behaves correctly when doFilter is false. The OK path stays as it is, including the cast of SelectedValues to List<object>.

SelectMultiDialog is a form and is never disposed, so I'll wrap it in a using block. The properties dialog further down (dlg, used with SelectPropertiesControl.SaveLastSelection) also leaks. I'll call Dispose after its result is handled. It sits after the if block, so it runs whether or not the user confirmed.

In the dispose path, the comment admits that the Project PropertyChanged and template ForestDomainChanged subscriptions are never removed. Those events keep the disposed view reachable, and they can call Project_PropertyChanged or onForestDomainChanged on a control that is already torn down. Inside the existing _initialStateManager != null block, before the field is nulled, I'll detach Project_PropertyChanged from _initialStateManager.Project, and detach onForestDomainChanged from _currentTemplate when it is non-null. Whoever attaches onForestDomainChanged when the template changes should already detach it from the old template. I'll check that, so the only template left to handle here is the current one.

Tests should check these cases:
- After a domain rebuild with a filter active, FilterDomain is null and "all domains" is selected.
- Cancelling the multi-select dialog the first time leaves FilterDomain null (not an empty list) and the combo on index 1.
- Cancelling while a filter is active keeps the same filter.
- Selecting index 0 with no template throws nothing.
- After Dispose, raising PropertyChanged on the project or ForestDomainChanged on the template does not reach the view.